The weapon scripts such as cod_deagle carry clutter in Update: throwaway locals that hold true or zero, comparisons against them, and fully qualified double casts around Destroy. It obscures simple intent. Rewrite it as plain, idiomatic C# with behaviour unchanged, and make the sibling weapon scripts match.

Today Update in cod_deagle sets a local firing to true only to test atirando != firing before CancelInvoke. That is exactly !atirando. On mouse release it calls UnityEngine.Object.Destroy with a cast through object and then to UnityEngine.Object. It also stores 0 in an int zeroZ just to assign it to rotation.z. I'll collapse each of these to the direct form: if (!atirando), Destroy((Object)balaClone), rotation.z = 0. The int-to-float conversion is implicit, so nothing changes numerically. Using the bare Destroy and Object relies on inherited MonoBehaviour members and on Object resolving to UnityEngine.Object in this file. I still need to check the usings so there is no clash with System.Object.

The same patterns sit in the other weapon scripts, so I'm making the same edits there. Where locals were declared early, as in mp5, p90 and ak47, I'm moving them into the block that uses them. A check should show that releasing the mouse still destroys the bullet clone, zeroes bh's z rotation component and clears atirando, and that CancelInvoke still fires whenever atirando is false.